Zeus's attack picker is biased: the first action in BossActionList comes up less often than the others. After the fight has run a while, the "no same attack twice in a row" rule stops applying. Each action should be equally likely and no-repeat should hold all fight.

Right now Zeus draws a float from 0 to Length - 0.5 and rounds it to an index. That does not always stay in bounds: when Length is even, a draw of exactly Length - 0.5 rounds to Length. But index 0 only gets the band from 0 to 0.5, while every other index gets about a full unit, so the first action is drawn roughly half as often. The watchdog also counts every loop pass and is never reset. Once it reaches 100 over the whole fight, `watchdog < 100` is false for good and repeats are accepted freely. The cap was only meant to stop one long reroll streak. Switching to the integer `Random.Range(0, BossActionList.Length)` fixes the bias cleanly, because its maximum is excluded. That is better than adjusting the float bounds.

Next I reset the watchdog to zero once an action is accepted. It then counts rerolls in a row only, and the loop still can't spin forever. A list with one entry still skips rerolling because of the `Length > 1` check. The other bosses use the same picker (Satelite, Boss_3, Boss_4) and should get the same fix. A test should check that the distribution is even over many draws. It should also check that back-to-back repeats stay rare long after 100 picks.